Several local variable names in the main form's code say something other than what the variables hold, which makes the dataset-splitting and logging code harder to read and review. The timestamp in the log writer is called "data", the extrapolation count is misspelled "EstraNum" in several places, the error list in the Execute handler carries an awkward "The_Error" name, and the paths written to the .data file are named "Absolute…" even though they are relative. Please give these variables accurate names. Nothing the user sees should change: not the log output, the computed counts, the validation messages or the generated files.

The form code does three related jobs with poorly named locals. `WriteLog` takes `DateTime.Now` into a variable called `data` and formats it as "yyyy/MM/dd" and "HH:mm" for the log line. `CalcOption` and the error-check method both work out the test and extrapolation counts, but the extrapolation count is spelled `EstraNum` while its matching control is `ExtraNumText`, the slider is `ExtraUpDown`, and `WriteLog` already takes a parameter called `ExtraNum`. `ExecuteBtn_Click` stores the result of `CheckError()` in `The_Error` and builds four paths with `GetRelativePath`, yet names them `AbsoluteClassPath`, `AbsoluteTrainPath` and so on. The comment directly above those calls says they are the relative paths to write into the .data file, so the names contradict both the helper and the comment.

None of this is a behavioural bug. It is a readability problem that can cause one, though. Someone editing `ExecuteBtn_Click` could reasonably conclude the .data file gets absolute paths and "fix" something that works. Someone searching for `ExtraNum` would miss the misspelled copies in `CalcOption` and the validation method. Someone reading `WriteLog` could confuse the `data` timestamp with the dataset lists that the rest of the class calls data.

I plan a rename limited to local variables. `data` becomes `date`, every `EstraNum` becomes `ExtraNum`, `The_Error` becomes `Error`, and the four `Absolute*Path` locals become `Relative*Path`. I'm not touching method names, control names, settings keys like `UtilitySet.Default.TrainPath`, or the Japanese comments and messages. Renaming anything outside a method body would reach the designer file and saved settings, which is far more risk than a naming cleanup deserves. `GetRelativePath` already has the right name, so the callers should follow it, not the other way round.

A few collisions need checking before I trust the compiler. `ExtraNum` in `CalcOption` and in the validation method doesn't clash with `WriteLog`'s parameter because they sit in different methods. A class field named `ExtraNum`, if one exists, would be shadowed silently, so I need a look at the class members. The same goes for `Error` in `ExecuteBtn_Click`: the validation method probably already uses a local `Error` list (it ends with `return Error`), but a field or property called `Error` would be shadowed here too. `ForEach` over `Error` must still bind to the local list. Inside the error-check method there is also a `data` local in the `foreach` that collects lines from `GetSrcData`. That one is correctly named and stays as it is. Only `WriteLog`'s timestamp changes.

The arguments to `WriteDataSets` must keep their order exactly: train, test, class, backup. If they were reordered during the rename, the wrong path would go into each slot of the .data file with no compile error. The tuple `CalcOption` returns keeps its (test, extra) order, and each branch must assign the renamed variable so definite assignment still holds. Nothing outside this file should reference these locals, so no other file needs to change.

For verification the aim is proof that nothing moved. Run a split with fixed inputs in each of the four option combinations (proportion/proportion, proportion/count, count/proportion, count/count) and check that the test and extrapolation counts match the previous build. A case like 200 items at 1.5 gives 30, and the banker's rounding noted in the comment should still apply. Trigger the validation errors, such as a sum above `TrainData.Count` or a zero test count, and confirm the same messages appear. Also confirm the log line keeps its date, time, path and counts in the same order, and that the generated .data file still holds the same relative paths in the same fields.